The code that builds GIS table columns, shape property grids, custom-field dialogs and export packages relies on members whose names say nothing about what they hold. One is a flag that says whether erosion labels are loaded. One is a method that returns the erosion field definitions. One is an array named as if it held LID defaults, although it is passed in as units. These names make the column-building logic hard to follow and easy to misuse. I want them to say what they mean, everywhere they are used, with no change in behaviour.

In this file, GISTable's column builders append the erosion field definitions only when `ErosionLabels.bool_0` is set, and they fetch those definitions through `mainForm.method_12().method_11()`. They also append `gclass27_0.gclass38_1` with `gclass27_0.LidFieldDefaults` in the units slot of `AppendColumns`. That happens in three places. The first is the general builder, guarded by `Lists[26].Count > 0`. The second is a layer branch with the same guard. The third is the pump branch, which makes the call with no guard. Every other call that fills that slot passes a units source such as `GetRunoffUnits()` or `GetPumpUnits()`. So "LidFieldDefaults" misdescribes the value, which is probably the set of pollutant load units. `bool_0` and `method_11` tell a reader nothing at all.

I'll rename these members in place: `loaded`, `GetFields`, `PollutantLoadUnits`. While I'm in the same classes I'll also fix their neighbours. `string_13` becomes `defaultValues`, `smethod_3` becomes `GetFieldsHeading`, `method_0` becomes `GetFieldAt`, and `bool_2` and `bool_3` become `useCoverFile` and `calculateLS`. On IniFile, the read, write and delete-section methods get real names. I considered adding well-named wrappers and leaving the old members in place, but that would leave two names for one thing and invite new callers onto the opaque ones. A straight rename of every reference is cleaner.

Every caller has to move with the rename. That includes SubcatchLayer (AddBaseFields, BuildCustomIndex, SetDataFields), ShapePropertyBuilder2, SwmmPropertyBuilder, FormAddCustom and ExportJob. The compiler will catch any reference I miss. It will not catch a name used through reflection, serialization or a string lookup, so I still need to check for those. I'm changing only names here. The `Lists[26]` guards stay as they are. The unguarded pump-branch call stays. The `loaded` check that gates the erosion columns stays too.

Because this is a pure rename, a test should pin down that nothing else moves. For a project with erosion labels loaded and one without, and with `Lists[26]` empty and non-empty, the column lists GISTable produces should be identical before and after the change, in field order and in units. The subcatchment property grid and the exported INI sections should also come out unchanged.